Across the scripts, every `Instantiate` call that spawns a prefab wraps its result in an explicit `(GameObject)` cast. Where the prefab is already a GameObject, the cast is redundant noise. The spawning code should read cleanly and consistently, with no change in runtime behaviour.

In `SquareSprite`, the helmet path (`shieldPrefab` into `helmetContainerGameObject`) and the trail path (`trailPrefab` into `trailContainerGameObject`) each call `Instantiate` and cast the result to `GameObject`. They then parent the instance and fetch `HelmetController` or `TrailController`. The cast probably dates from when `Instantiate` returned a plain `Object`. Unity's generic overload now returns the same type as the argument passed in, so a GameObject prefab yields a GameObject directly. I'm dropping the cast rather than switching to `as GameObject` or `var`, because keeping the explicit `GameObject` declaration keeps the intent visible and adds no null-check semantics.

The catch is that this only compiles if each prefab field is typed `GameObject`. I still need to confirm that for `shieldPrefab` and `trailPrefab`, and for the fields used in `Cannon`, `GameController` and `SquareController`, which get the same cleanup in the same pass. There is no behavioural change to test beyond a clean build. A quick play-through that spawns a helmet, a trail, bricks and cannonballs would confirm that parenting and `GetComponent` still work.